On a fresh install, or whenever no previous log cleanup has been recorded, DeleteOldLogs skips its cleanup and leaves old log rows in the table. Cleanup should run on that first call and then keep to its at-most-once-a-day schedule, so stale logs do not pile up.

DeleteOldLogs reads LastDeleteLogsSettingsKey from CrossSettings and cleans up only when the stored date is at least one day old (that is, on or before DateTime.Now.AddDays(-1)). When the key is missing, the fallback value is DateTime.Now, which is never a day old. The key is written only after a successful cleanup. So on a fresh install the first call does nothing and writes nothing, and every later call finds the key still missing and falls back to "now" again. Cleanup may then never run at all, not just on the first call.

The simplest fix is to change the fallback to DateTime.MinValue, formatted and parsed with the invariant culture as before. That date always passes the one-day check. I would rather do this than write the key up front, because the write-after-success rule stays as it is. I also update the comment.

The test should cover the missing-key case alongside the half-day and two-day cases. With no stored value, the four-day-old log should be deleted and only the new one should remain.